The tests hardcode where the scanner log files live: the attached-scanners CSV and the ScnrComm log, both under CommonApplicationData\123Scan2\Logs. If the product ever writes these files elsewhere, the tests read the wrong file and fail or pass misleadingly. The tests should read from whatever path the library actually uses.

Right now AssetRows builds the CSV path itself, joining Environment.GetFolderPath(CommonApplicationData) with a literal "\123Scan2\Logs\Log of attached scanners.csv". The logger test does the same for ScnrComm.log through a private static LogPath. Those copies can quietly drift from the code that writes the files. RSMControl probably has a non-public static field LOG_OF_SCANNERS_PATH, and the NGScannerCommunication.Logger type probably has DEFAULT_LOG_FILEPATH. I'll read both through reflection with BindingFlags.NonPublic | BindingFlags.Static. That way the production code stays the single source of truth, and I avoid widening its visibility or adding InternalsVisibleTo just for tests.

Both files need a using for System.Reflection, and the logger test's LogPath constant goes away. Logger is reached through typeof(RSMControl).Assembly.GetType. The cost is that renaming either field turns the lookup into a null-reference failure instead of a compile error. Behaviour otherwise stays the same: AssetRows still filters rows containing ",serial,", and the log test still asserts the FailedToOpenDevice message.